The HTML table builder cannot produce a table with more than one cell or row. Every new row or cell closes the whole table, so output breaks after the first cell. Multi-cell, multi-row tables should build correctly, with the table staying open until it is finished.

Right now closeTags closes everything that is open: the current cell, the row and the table. AddRow and AddCol both call it first. So adding a second cell after the first closes the row and the table too, and the next td ends up outside any table. Adding a new row also ends the table. The builder is unusable for anything past a single cell.

I'll give closeTags two flags, row and table, and keep them both true by default. That way any existing caller that really means "close everything" keeps its behaviour, though I still need to check who calls it. AddRow closes the open cell and row but not the table. AddCol closes only the cell. A test should build two rows with two cells each and expect contiguous td/tr markup inside a single table tag, with the last cell left open until final closing.